When the database upgrade in HanderDatabase fails, because a version's SQL script errors or a config row is missing, the temporary database context is never closed. That leaves temp.db held open after a failed upgrade. A failed upgrade should still release the temp database and return false.

HanderDatabase copies Baselibrary.db into the temp folder as temp.db and opens a BaseEntities("TempEntities") context on it. It then applies each version's SQL script. The context is disposed only on the success path, inside the try block. If a script throws, or a required config row is missing, control jumps to the catch, which logs "数据库升级失败" and returns false. The context declared inside the try is out of reach there, so it never gets disposed and the temp database stays open.

I'll move the declaration above the try, initialised to null, and assign it in place. In the catch I'll call tempEntities?.Dispose() before returning false. The null check covers failures that happen before the context exists, such as the directory creation or the File.Copy. A using block or finally would be tidier. I'm avoiding those because the success path already disposes at a specific point and may go on to use the file afterwards, and I don't want to reorder that. Disposing twice isn't a concern, since the catch only runs when the in-try Dispose was probably skipped. A test should force a failing script and check that temp.db can then be deleted or overwritten.